Each browser pane needs to belong to a tab, so that a tab's title and address follow what its page is doing. Today a browser control cannot be created for a specific tab. It should be possible to make a browser for a tab, with history-button state, window closing, downloads, title changes and completed navigations all handled from the start.

The new Tab class holds a Title, a Url and a back-reference to its MxWebBrowser. TabCollection handles inserting tabs, removing them and tracking which one is selected. For a tab's title and address to follow its page, the browser has to know which Tab it belongs to. The simplest way is a constructor that takes the Tab and keeps it in the tab field. The same constructor does the rest of the setup. It sets IOleCommandTargetGuid to MSHTML's command group, which Exec's find and view-source commands need. It creates the MixiHttpManager for this browser and subscribes to CommandStateChange, WindowClosing, DownloadBegin, TitleChange and NavigateComplete2.

Wiring these in the constructor means every instance gets identical handling, and no creator can forget a subscription. The existing handlers for these events need a look to confirm they push to tab.Title and tab.Url. Wherever browsers are created, the code probably now has to pass a Tab. It should also still set Tab.MxWebBrowser, because this constructor does not set it. A test should pin down that the browser holds the Tab it was given.